In the document settings form for automatic operations, a condition on a list-type field does not pick up the value chosen from the list. An example is "Очередность" with the "=" function. The node text stays stale, and the chosen value is not saved to the condition items. Picking a value from the dropdown should update the condition text and persist the value, just as typing does.

Right now the value combo box m_valueBox only hooks TextChanged to call m_property.ProcessValueChange on the active tree node and set m_changed. The field and function combos already react to SelectedIndexChanged. For fields with a fixed list of values, the value box probably runs as a DropDownList, and in that mode picking an item does not raise TextChanged. So ProcessValueChange never runs, the node caption is not rebuilt, and the form is not marked changed. The fix I'd rather not make is switching the event to SelectedIndexChanged alone, because free-text fields still depend on TextChanged. I'll put the handler into one EventHandler with the same m_binding guard and subscribe it to both events. If an editable combo raises both events, ProcessValueChange may run twice, but it only recomputes from the current value, so that should do no harm.

The test opens DOCUMENTS_0401060 settings and inserts an operation. It adds a condition under it and picks "Очередность", "=", and index 3. Then it asserts that the node reads "Очередность = 4" before and after Save, and that automat_items holds "4". It deletes the condition's parent node at the end so the database stays clean.